The "not configured" member of the database setup enums, eDBConnectionType and eDBAuthenticationType in obj_DatabaseSetup, is spelled "Unknow". The misspelling is confusing, and "unknown" is also the wrong idea. The value really means the connection or authentication type has not been set yet. It also shows up in exception text, so it reaches logs. These members should be named Unset, and the database class should go on rejecting an unconfigured setup exactly as it does now. Since callers refer to these enum members by name, everything in the project has to build against the new name.

Three places in obj_Database guard against an unconfigured setup. The connection check throws if _Setup.ConnectionType equals eDBConnectionType.Unknow. Each of the two connection-string builders throws if the connection type passed in is Unknow. The first builder also throws if _Setup.AuthenticationType is Unknow, and the second throws if the ivAuthenticationType it receives is Unknow. The enum members in obj_DatabaseSetup are being renamed to Unset, so these comparisons have to point at the new member or the file won't compile. The behaviour stays the same: the same condition still throws before any connection string is built.

I'm renaming outright instead of keeping Unknow as a second name with the same value. An alias would keep the misspelling around for new code. Two names sharing one value would also make ToString ambiguous. The builders build their messages from ToString, as in "ConnectionType=" & ivConnectionType.ToString and the AuthenticationType equivalent. With a single member, those messages will now read "Unset", which matches the new meaning. The connection check is different: its message is a fixed literal, "ConnectionType=Unknow", so its text keeps the old word even though the condition changes. That one is worth a look. Beyond this file, every other reference to these members in the project needs updating too. Anything that stores or parses these enums by name probably needs checking as well, since a saved "Unknow" would no longer parse.

A test should set up obj_DatabaseSetup with the connection type left at Unset and confirm the connection check still throws. It should also call both connection-string builders with ConnectionType Unset, and with AuthenticationType Unset, and assert that each throws. The builders' messages should contain "Unset". A File or Windows configuration should still get past these guards unchanged. It's also worth confirming what value a fresh setup starts with, because it is probably Unset by default, and that decides whether these guards fire.